The motor test routine, and the code around it, is hard to read and maintain because of cryptic or misleading names. In the test procedure, locals such as o, m, tMessage, tMessageLocal, r, eh, v and k say nothing about what they hold. Elsewhere, a field called MaxTemp actually holds the winding-resistance upper limit, a method called ApplyNextAction only saves settings, and the device-search delegate and the completion handler have vague or inconsistent names. I want names that say what each thing is, with no change to test behaviour, messages, logging or events.

The test procedure runs inside a Task.Run lambda. It reuses one NLog null event, named o, for its info-level log lines. When PerformPreTestChecks is set, it builds an array m of three connection-check TestProgress values and reports each one before probing the matching phase with HasInductance. It then adds a connector hint to tMessage for each pair where neither phase showed inductance, OR-ing the matching ErrorChannel bit into error as it goes. If any bit is set, it reports tMessageLocal, which is the fixed error text followed by those hints. On success it builds r, copies TestCompleted into eh, and raises it with a TestCompleteEventArgs named v. The catch block logs through a second event, k, and rethrows. The finally block clears IsRunning and raises TestEnded through another eh. None of this is wrong, but a reader has to trace every one-letter name back to where it is assigned.

My plan is purely to rename. o becomes logEvent, m becomes connectionChecks, tMessage becomes connectorHints, tMessageLocal becomes errorMessage, r becomes result, and both eh copies become handler. k becomes failureEvent, because it only carries the warn or info entry written before a rethrow. The one shape change I allow is folding v into the handler call: the args object is created and used once, so a named local adds nothing. I am not reworking the structure, for example by moving the three phase probes into a loop or replacing the null check on the copied handler with a null-conditional call. Either of those mixes a behaviour question into a readability change, and the comment about copying the delegate to a local should stay accurate as written.

There are a few things to watch. The two handler locals sit in the try block and in the finally block, which are sibling scopes, so declaring the name twice is fine, just as it was with eh. Because this is a lambda, though, logEvent, result, handler and the other new names must not clash with locals or parameters of the enclosing method. That would be a compile error, so I still need to look at the surrounding method. The string concatenation order and the leading space before each hint must stay exactly as they are, so the reported message text does not change.

The same cleanup reaches the callers. In the host class, RegisteredAsyncDelegateCallback becomes FindDeviceAsync, since all it does is call MT03A.FindDevices. TestProvider_TestComplete becomes TestProvider_TestCompleted to match the event it handles, and the subscribe and unsubscribe sites change with it. In the view model, MaxTemp becomes MaxSpec and its doc comment is fixed to say it is a winding's resistance upper limit in milliohm, taken from maxSpec. The uses in Reset change too.

ApplyNextAction becomes SaveSettings, since it only calls Settings.Default.Save(). The WPF settings view's conductor-changed handler calls it, and its comment currently speaks of "the next action". That comment should instead say the conductor is stored before the settings are saved, so the saved settings hold the new choice. I will also search for any other callers of the renamed members, including XAML bindings or reflection, before I build.

Tests should show that behaviour is unchanged. With pre-checks on and various inductance outcomes, they should confirm the ErrorChannel flags and the exact error message text. A missing V phase alone should set no flag. TestCompleted should fire once with a result built from the raw averages, and not fire after a failed connection check. TestEnded should fire and IsRunning should be false on every exit path. Cancellation and device-disconnect exceptions should still be reported, logged and rethrown.